The task-log and specification-level vocabulary is being brought into one shared scheme across the libraries, and the user preference statement class still uses the old names. Its save log is created with the MEDIUM_TASK mode, its failures are filed as CRITICAL, and its save filter keeps attributes by the STORED level. The other savers and loaders are moving to a manual log mode, a VeryHigh criticality for blocking failures and a Configuration level. This class needs to match so that everything builds against the shared scheme and reports failures at the same severity. Saving and loading preferences should otherwise behave as they do today.

Today `SaveXml` creates its `TaskLog` in `MEDIUM_TASK` mode and returns it empty when the path is null or empty. It clones the statement and removes every attribute whose `ValueSpecificationLevels` lacks `InformationSpecificationLevel.STORED`, creates the target directory if needed, and records any exception as `CRITICAL` instead of throwing it. The loader does not throw either. It returns null for an empty path. A missing file gets a `CRITICAL` "User preference file not found." error. With XML checking on, each schema validation event becomes its own `CRITICAL` "not valid" error, and any exception becomes a `CRITICAL` exception entry.

The root cause is naming, not logic. The selection statement, the BPM action order and the global object attribute loader are all moving off their own dialects (`Release`, `Internal`, `LogPart`, `StopError`, `Fatal`, `Warning`) and onto `Manual`, `VeryHigh` and `Low`. This class has to follow, or it will probably stop compiling once the old members go. The mapping follows the siblings. Anything that blocks use of the file (the `CRITICAL` cases here) becomes `VeryHigh`, matching how `StopError` and `Fatal` are mapped. The save log becomes `Manual`. The save filter moves from `STORED` to `Configuration`, which I take as the level that means "persist this value". I still need to confirm that no attribute carries some other level that should also survive the filter. I could keep the old names as aliases, but that would leave two vocabularies in place, and the point of the work is a single one.

There is a subtlety in the loader. Its comment says that entries already in the caller's log also block deserialization. I need to check whether that gate looks at criticality or only at whether the log has entries. If it filters by level, it has to treat `VeryHigh` the way it treated `CRITICAL`. Otherwise a validation failure could slip through and deserialize an invalid file. In other files the `XsdLoader.LoadXmlSchemaSet` result is now assigned to the variable instead of being dropped. I should check how `xmlSchemaSet` gets its value here, because the validation callback is useless if `Validate` receives a null set.

Tests should pin down the following. An empty path returns an empty log from save and null from load. Save keeps only attributes tagged `Configuration`. A missing file yields null plus exactly one `VeryHigh` error. A schema-invalid file produces one `VeryHigh` entry per validation message and is not deserialized. A write to an unwritable location yields a `VeryHigh` exception entry with the "dgd_base_wdl" source instead of an exception escaping to the caller.